The settings screen never offers the Facebook-like or Twitter-follow rewards, even when the platform plugin enables them. Opening the plugin's rating dialog is not reported to analytics either. The rewards should follow what the plugin offers and what the player has already done. The rating dialog opening should be logged as MAIN_MENU_RATE_ME.

Today SocialAgent is a stub. IsFacebookBribeEnabled, IsFacebookLiked, IsTwitterBribeEnabled and IsTwitterFollowed all return false. OpeningRateThisApp is a plain event that nothing raises, so no analytics subscriber ever hears about it. In the Settings scene, each reward component hangs under an extra "Badge" object. Its Awake turns that parent off unconditionally, so the rewards can never appear. I'll route SocialAgent's queries to PluginManager's functionality flags and its liked/followed state. I'll forward OpeningRateThisApp's add and remove to PluginManager.RateThisAppWasOpenEvent, so I don't need a second event to keep in sync. Awake calls SetState instead of hiding the parent. The rewards attach directly under FacebookLike and TwitterFollow, with the Badge wrapper gone.

SetState probably has to leave the element visible when the bribe is enabled and not yet done. It has to hide it otherwise. I still need to confirm it handles the Awake call as well as OnEnable. The test should enable both bribes and mark Twitter as followed. It should then check that LikeReward exists and FollowReward does not. Finally it should open the rate dialog and check the "[Analytics] MAIN_MENU_RATE_ME" log line.